The group selection code in EvalSelect counts selected assets in a variable called `length`, and loops with a bare `i`. Both names hide what the value means and make the mode branches harder to follow. Clearer names are wanted, with no change in behaviour.

EvalSelect walks `assets`, counts those whose `Selected` is true, and stores the result in `length`. The name suggests the size of the collection, yet the code compares it against `assets.Count`, so a reader has to stop and work out which is which. The loop variable `i` looks like an index but is an asset. I am renaming them to `selectedCount` and `asset`. The first name matches its use in the comparisons for zero, one and `assets.Count`. The second matches the `foreach (var asset in assets)` already used in the ONE/OPTIONAL branch. That inner loop sits in a separate block after the counting loop ends, so the same name does not clash.

The logic must stay exactly as it is. In ONE/OPTIONAL, zero gives false, one gives true, and more than one falls into the inner loop. In ALL, a partial pick still goes through the `Selected` setter, while the other cases write the backing field `selected`. Otherwise a partial pick gives null. The variables are local, so nothing outside this method changes. Existing tests for these mode and count cases should pass unchanged.